Several hazard scripts store the authored speed they ease back to after a freeze in a field called `tempSpeed`. The name suggests a scratch value, when it is really the fixed rest value. I want these fields named for what they hold, so the freeze/recover code reads correctly.

In planetScript, `Awake` copies the Inspector `speed` into `tempSpeed`, and that value is never written again. Each frame the planet orbits the star. When no freeze is on and `speed` differs from `tempSpeed`, `Mathf.MoveTowards` eases `speed` back toward it at up to `slideSpeed` (100) per second. So the field is the initial speed, not a temporary one. Calling it "temp" invites someone to overwrite it and lose the rest target. I'm renaming it to `initSpeed`. Behaviour does not change: the same assignment, comparison and MoveTowards target remain.

The same pattern appears across the hazard scripts, so I'll rename each to match. Where the stored value isn't a speed, the name should say what it is. TheKisser stores `travelLength`, so it gets `initTravelLength`, which also avoids clashing with its existing `initSpeed`. GearBlade's two fields become `initSpeed` and `initMoveTowardsSpeed`. The field is private, but I should still search the project for any leftover `tempSpeed` references. No test should change, since recovery after a freeze behaves exactly as before.